In the pallet code swap logic of the base service, the transaction's success flags use unclear names. The flag for saving the new pallet code is called `boo2`, next to the already descriptive `oldSaved`. It should get a name that says what it records, so the commit condition reads clearly and is easier to maintain.

The method runs `UpdateSingle(oldcode)`, `UpdateSingle(newcode)` and `ExecuteSql(sql) > 0` inside a try block. It commits through `_unitOfWork.CommitTran()` and returns an empty string only when `oldSaved && boo2 && boo3 && boo4` all hold. The first flag already has a meaningful name. The second, `boo2`, holds the result of saving the new code, but its name hides that, which makes the final condition hard to audit. I am renaming it to `newSaved` to mirror `oldSaved`, and updating the single place in that condition where it is read.

This is a pure rename, so behaviour must not change. The same four flags still gate the commit, in the same order and with the same short-circuit `&&`. I am keeping the scope narrow: `boo3` and `boo4` could also be renamed, but `boo3` is set somewhere I have not traced, so I am leaving them for now. A build will confirm that no other reference to `boo2` remains. Existing tests of the swap path should pass unchanged.